A local in the desktop-icon-click handler, hostDetails, is set to a throwaway new object() when declared, though the value is never used. That pointless allocation makes readers think the initial value matters. The wanted outcome is the same behaviour with no dead initial value.

The handler deserializes the server response with a JavaScriptSerializer whose MaxJsonLength is raised to int.MaxValue. It then declares hostDetails as a new object() alongside a row of string locals initialised to string.Empty. The initial object is never meaningful: hostDetails probably always gets a real value from the deserialized collection before it is read. So the allocation is dead, and it hides whether every path truly assigns the variable. Dropping the initializer and leaving the declaration bare lets the C# compiler's definite-assignment check tell me if any path reads hostDetails before assigning it.

I am deliberately not initialising it to null. That would silence the compiler just as the empty object does, and it would risk a null reference later instead of a compile error.

If the build then reports an unassigned-variable error, that is a real gap and needs a look rather than a quick default. The string locals stay as they are. No behaviour should change, so existing behaviour of the handler is what a test would confirm.